In the text-driven host, every spawned cube is named "Cube(Clone)", so a player typing commands cannot tell one cube from another or aim at a particular one. A cube that appears on a spawner pad is also never reported as sitting in that pad's trigger, as the physics engine would report it. Level 2 introduces saved positions but gives no guidance on them. Stacking levels throw in explosive cubes, the thrower hides while it spawns, and scored cubes are not dropped onto the pile. Each spawned cube needs a distinct, typeable name, and level 2 needs its own guided introduction.

Today `Build` picks a row, makes cube assets with `CubePrefab` and hands them to spawners. Instantiate names every copy "Cube(Clone)", "BombCube(Clone)" or "GoalCube(Clone)". The host finds objects by name, so a command such as "grip Cube" can only ever hit the first match. A freshly spawned cube also never gets a trigger-enter from the pad under it, so the spawner probably believes the pad is empty. I want each copy renamed "Cube1", "Cube2" and so on when it wakes, with a separate count for each base name, and the new name printed so the player can see it. That output is host text, not an engine note. The counts sit in a static dictionary, so `Build` clears them at the start of every level. Otherwise numbering would carry over between levels, and between tests that reset the engine. The host's `Game.Touch` now tracks which pad a cube sits on, so the cube's `Start` can look for spawner triggers that overlap its position and report entering them there.

One thing I still need to check. `AddComponent<CubeNumber>()` on the asset object could fire `Awake` on the asset itself, and that would rename it "Cube1" and make the clones "Cube11". Whether that happens depends on whether the asset object is active when the component is added, so I must confirm how `Kit.Obj` creates it.

Level 2 is the first Automatic level, and it only has a goal string. The existing `Tutorial` is hard-wired to the first level's manual sections. I could write a second method, but the callout arrow, the `EventCountTutorial` set-up and the delays are shared, so I'd rather pass a `manual` flag and branch only the section content. The manual branch keeps its strings and triggers as they are, along with the joystick wiggle, the JointFocusPanel and `indexToStartLevel = 3`. The programming branch has four sections: save, load, overwrite and start. They trigger on `NewPositionClick`, `LoadPositionClick`, `OverwritePositionClick` and `ModeSwitchClick`, and focus on the save button, the first position slot and the mode button. The manual version already used identical arrays for `focusAnimation` and `useCalloutArrow`, so one can simply be the other. The delays become 2 for every section, sized to however many strings there are.

An automatic level must not sit waiting for its tutorial, so `waitForTutorial` becomes `row.tutorial && !automatic`, and the programming sections carry no start index. The doc comment says the tutorial is cancelled when the mode switches to automatic; whether the GUI controller really does that still needs a look. The focus targets assume an order. `ProgrammingGui` must already have filled `positionButtons` before `Tutorial` runs, and it is called first. `manualSpecificGui[2]` must be the Save Position button in the automatic layout, which I need to verify.

While I'm here I'll tidy a few spawning details. Explosive cubes now come only from the thrower, not from Stacking levels. The thrower gets a slower 3-second aggressive interval and no longer hides while it spawns. The goal spawner drops scored cubes from a height of 3 so they land on the pile. `Gui` and `BuildFinal` take `gm` and `goalSpawner` without ever using them, so I'll drop those parameters.

The tests should pin several things. In one level, spawned cubes must be named Cube1, Cube2 in order, with "spawned: Cube1" in the output, and numbering must restart at 1 in a fresh level. Bombs and goal cubes must be counted separately. On level 2, the first programming string must appear, and a Save Position click must move the tutorial on. The level must not be blocked waiting for it. Level 1's tutorial must still start the level at section 3.